The customer maintenance form no longer works against the current customer data layer. The rest of the project now uses a customer table whose key is 顾客ID and whose fields have Chinese names, but this form still asks for old columns and old helpers. As a result, editing or deleting a customer from the grid or the picture view fails. The prompts also read oddly because the object name is empty. Edit and delete should work again from both views, the guards before deletion should stay in place, and the prompts should name the customer properly.

Right now the form sets _strObjectName to an empty string. Both grid key reads build their column name from that string plus "编号", so the edit and delete handlers read a cell literally named "编号" from dgv_Main. Every message also loses its noun. "该" + _strObjectName + "已有出货单" comes out as "该已有出货单", and the delete prompt runs straight into the customer's name. The loading code in the sibling file now orders by 顾客ID and filters on 分类编号, 联系电话 and similar columns. So the grid's key column is 顾客ID, and "编号" probably does not exist there at all. Setting _strObjectName to "顾客" fixes the wording, and switching the suffix to "ID" makes the grid lookup hit the real key.

The object access is still built on MyBusFun, Get_obj_main_ByStrWhere and English members: _CustomerTreeNumber, objId, text, is_散客, _BalanceMoney. Other files already use Parameters.biz_Customer.Query_oByID and the new names, such as 期初预收额 and 预收款. I want this form to follow the same path: biz_Customer.Query_oByID for loading, and biz_Customer.Delete for removal. The guard fields move to 是否默认顾客, 储值金额 and 顾客名称. The dependent lookups go through biz_Piao_Out, biz_YingSF_rec, biz_CustomerAppend and biz_CustomerTree. I could keep a thin adapter over the old MyBusFun calls, but that would preserve a second naming scheme for no benefit. The other forms have already dropped it.

The picture tab reads lstv_顾客.SelectedItems[0].Tag as the key and hands it to the same Query_oByID call as the grid. So the list has to carry 顾客ID in its Tag, or the two tabs disagree about which customer is meant. I'm adding a refresh routine that clears the list and then adds one item per row, with the 顾客名称 text and 顾客ID as both Name and Tag. A null DataSet just leaves the list empty. I'm also adding a small image list setup that loads the 新增 and 复制新增 resources at 32-bit depth. After a successful edit, the row is relocated through CommFun.SelectEditRow on the 顾客ID column, using the key captured before the refresh.

For the tree node text in the edit dialog, I look up the tree row by 分类编号. Quotes are still doubled, and a null 分类编号 still becomes empty, so a customer without a category doesn't throw. When no tree row is found, the text stays empty, as before. The comments that still talk about "编号" and "objId" are now stale, and I should correct them while I'm here.

On edge cases, the delete order must stay the same: default customer first, then a nonzero 储值金额, which also blocks a negative balance. After that come outbound tickets and receivable records, then the confirmation, the customer delete, and finally the appended rows. Appended rows are keyed by 信息ID now. The conditions I pass differ in form. The Piao_Out condition carries "where" with an unquoted 顾客ID, while the YingSF and CustomerAppend ones start with the bare column and a quoted value. I still need to check how each Query_osByCond composes its SQL, so that these filters actually match.

A test should cover several cases. Editing from the grid and from the picture tab should open the same customer. Deleting the default customer must be refused. A customer with a nonzero 储值金额 or with existing tickets or receivables must be refused, and the message should name "顾客". A clean delete should also remove that customer's appended records.